The special button's label stays shrunk after a long text. Once a long label is scaled down to fit, a later shorter label keeps the smaller scale instead of returning to full size. The in-stunt special button should also come back to its own previous visibility after the out-of-permits wait, rather than to a recomputed guess.

Right now the label-setting code measures the new text with NuiText.TextWidth using the label's current scale. If that width is over 420 units, it shrinks the scale to fit. Because the measurement starts from whatever scale the label already has, a shrunk scale carries over. The existing comment treats this as a guard against shrinking twice, but the real effect is that short text after long text stays small. I will reset m_SpecialButtonLabel.scale to 0.6 before measuring. Every label is then sized from the same full scale, and the 420 check shrinks it only when it truly overflows. That removes the old double-shrink concern too, because the reset happens every time. A test should set a long label and then a short one, and check that the short one ends at 0.6.

There is also the permit loop in StuntUI. It forces specialButtonHidden to true and then sets it to a value recomputed from IsPlayingGoal, which can differ from what the button was showing before. So the property needs a getter returning m_SpecialButtonHidden. Then the caller can save the current state before the loop and put that saved value back.